The designer files of the client forms still set `FetchConnected` and `FormSaveBehaviour` to enum member names that the PriteTra.UI library no longer uses. Examples are `NeverFetch`, `NoFetch`, `AskSaveChanges` and `AskBeforeExit`. The forms should use the library's current member names again so the client builds, keeping no-fetch list views as no-fetch and otherwise using the library defaults.

In this register form, `CorrListView` and `errFilesListView` set `FetchConnected` to `FetchConnectedBehaviour.NeverFetch`. The form itself sets `FormSaveBehaviour` to `SaveBehaviour.AskSaveChanges`. Other forms use different spellings for what is probably the same intent: `NoFetch`, `DoNotFetch`, `No`, `AskBeforeExit`, `FireEventUpdate`, `Both`, `Trigger`, and so on. It looks like the library now exposes `Never` and `Default` instead. I will map the "don't fetch" variants to `FetchConnectedBehaviour.Never`. I will set `FormSaveBehaviour` to `SaveBehaviour.Default` everywhere. I will not try to find a one-to-one replacement for each old save mode.

The open question is whether `SaveBehaviour.Default` matches what `AskSaveChanges` meant. I will state that as an assumption that still needs checking against the library, because the intent may have been an explicit prompt. The same fix is needed in the sibling forms, where `FetchMode` values change too and `ClientFile.OpenFile` becomes `OpenFileSimple`. I will edit the designer code by hand and not regenerate it, so the layout stays as it is. The build is the main check. A quick manual test should confirm that these two list views still do not pull connected objects. It should also confirm that closing the form with unsaved edits still behaves the way users expect.